The update helper still fetches its version manifest from the two upgrade sites kept in the old configuration constants. The device upgrade addresses should come from the protocol side's device information instead. Firmware checks then use the device's own upgrade locations.

Today the helper in BRIRILIO.Helper builds its JObject from content fetched from Constants.UPGRADE_SITE_1. If that throws, it catches the failure and retries against Constants.UPGRADE_SITE_2. It then looks up upgradeName in the parsed object. The Constants class lives under BRIRILIO.Configration, and that namespace is probably going away as part of the wider cleanup, since other files are dropping their using of it too. The upgrade addresses belong with the device protocol.

I will repoint both calls to DeviceInfo.DeviceUpgradeUrl1 and DeviceUpgradeUrl2 and swap the using for BRIRILIO.Protocol. The primary-then-fallback try/catch stays exactly as it is. Only the source of the URLs changes.

I still need to confirm that DeviceInfo exposes those two members with the same values. A test should check that the fallback is used when the first URL fails. It should also check that the upgradeName lookup behaves as before.